Many tests mark cities as captured by writing the same city entry by hand: a fixed `user_city_id` of 100 plus the city id, and `owned` true. It is repeated across files and easy to get subtly wrong. Tests should express "this user holds these cities" once, the same way everywhere.

In ScienceQuestTests, two tests each put a `JsonObject` into `user.Cities[1]` by hand, with `user_city_id` 101 and `owned` true. BattleTests, TutorialTests and TaxMapTests repeat the same shape, either in loops over city ids or as single assignments. In every copy the `user_city_id` is 100 plus the city id. Because each copy computes that id by hand, a typo would silently break the convention that the client probably relies on when it matches buildings to cities. The building in the first science test is tied to `city_dynamic_id` 101, so that pairing has to stay exact.

I'll add one static helper on TestGame, `Hold(user, params int[] cities)`, that writes the same entry for each id. I'll then call it from every site. The science tests pass just city 1, which still gives id 101, so the building link is unchanged. ScienceQuestTests calls `Hold` unqualified, so the file probably already has a static import of TestGame, as its use of `NewUser` suggests; that still needs a check. A helper is better than a per-file loop because the convention then lives in one place. The existing tests already assert on the results, and they should pass unchanged.